The far background never changes between areas. Each stage area has a background index (in Game_StageInit.bbg), but the "backg" object keeps whatever sprite it started with. Drawing an area should swap in its own distant backdrop, so that stages look different from one another.

Right now DrawBG in BGParent only rebuilds the tile layer. It destroys the old "Chips" parent, creates a new one, and places sprites from chipChr. Nothing looks at Game_StageInit.bbg, so the "backg" SpriteRenderer is never updated when an area loads. The simplest fix follows the chipChr pattern: add a public sprite array on BGParent, and at the top of DrawBG assign bbgChr[bbg] to the renderer found by the name "backg". DrawBG already runs once per area, so the backdrop changes exactly when the tiles do. A separate component would be more than this needs.

The scene setup has to fill the new array from the "backg" sheet, 10 frames. If bbg falls outside that range, or the object is missing, the line will throw, so the stage data probably needs a check. A test should enter a specific area and assert the backdrop sprite's name, for example "backg_6" for stage 5.